Two of our wiki test classes each carry a private copy of the same helper. It creates an article under the fixture's wiki root, gives it a paragraph body built from its name, and waits until the article can be found by that name. The copies are identical, so any fix to how tests create articles has to be made twice, and the next test class will probably add a third copy. I want one shared way for tests to create a fresh article that already resolves by name. Every existing test should keep behaving exactly as it does now.

Each of the two test classes signs in as "editor" and has a private `NewArticle(string name)`. It calls `Wiki.CreateNewArticle(fixture.Wiki, name, "<p>" + name + "</p>", "", "", false, new int[0])` and then `WikiFixture.WaitFor(() => Wiki.FindWikiArticle(fixture.Wiki, name) == pr)`, so the test only continues once the name lookup returns the new reference. Many tests use it: the peer-order, version, update, delete and restore tests in this class, and the search-filter, recent-list and page-event tests in the other. The two bodies match character for character.

The only state the helper needs is the wiki root, and that already lives on the fixture as `Wiki`. The fixture also owns `WaitFor`. So the fixture is the natural home, and every test class already holds a `fixture`. I considered a shared base class or a static utility instead. A base class would tie the test classes to one inheritance chain for the sake of a single method. A static helper would still need the wiki root passed in at every call. A public instance method on the fixture needs neither, and it gives each call site the same shape: `fixture.NewArticle(...)`.

Moving the method brings one naming snag. Inside the fixture, `Wiki` is the `PageReference` property, not the wiki API that the test classes reach through the name `Wiki`. That name in the test classes probably refers to `WikiManager.Instance`, but I should check before relying on it. In the fixture the body therefore has to call `WikiManager.Instance.CreateNewArticle` and `WikiManager.Instance.FindWikiArticle` explicitly. The root is passed as the property `Wiki`, and `WaitFor` is called unqualified. The arguments stay the same: the paragraph-wrapped name as the body, empty strings, `false`, and an empty int array. The equality check in the wait also stays, so callers still get a reference that has already been indexed by name.

Beyond the fixture, both private copies go, and every call site in both classes becomes `fixture.NewArticle`. That includes the older/newer pair in the recent-list test, where the sleep between the two creations must stay so their creation order is preserved. Other helpers that remain in the test classes, such as `Wiki.CreateNewSection`, still use the test-side `Wiki` and do not change. I should also search the rest of the test project for any further copies of this helper.

No new behaviour needs pinning down. The existing tests are the check: they must pass unchanged. The tests that search by name, list recent articles, or rename pages are the ones that would catch a regression in the wait condition or the root argument.